Comments in the device identity code point at tracker items like "Issue #2476" and "AC #3". Those numbers mean nothing to someone reading the source later and go stale once tickets close. The comments should explain the behaviour on their own, with no ticket references.

In DeviceIdentityWriter, two comments lean on tracker shorthand. The class summary says the writer exists so "the Issue #2476 backfill" stamps devices like a first-contact sync. The comment above the NormalizeIdentityForPersistence calls ends with "(AC #3)". Both sentences already say what matters: known values win, missing values never clobber existing ones, and the "Device" fallback is stripped. The ticket tags add nothing but a lookup. I'll name the thing directly ("the identity backfill") and drop the parenthetical. I'm not rewording anything else or touching code.

The same tidy-up applies to the sibling files in this namespace. That means DeviceIdentityBackfillService, whose summary and one no-op comment carry the same tags, and ConfiguredDeviceRecordStorePathProvider, which cites #2279 (B3) and a #2016 pattern. Other files probably need a grep for similar references. This only changes comments, so behaviour stays the same and there's no new test to write. Existing tests should pass unchanged.